When the loader pulls the "Points" and "Counts" JSON text assets from Resources, it casts twice, once explicitly and once with `as`. The redundant cast adds noise and trips analyzer warnings. Simplify the loading so it reads cleanly and behaves exactly as before.

In `Load`, each `Resources.Load` call result is first given a hard `(TextAsset)` cast and then an `as TextAsset`. The `as` already gives the type and yields null on mismatch, which is what the `m_TextAsset == null` check relies on. The hard cast in front can only hurt: if the loaded object were somehow not a TextAsset it would throw instead of producing null, so it quietly fights the intended null handling. Since `Resources.Load` is asked for `typeof(TextAsset)`, a mismatch should not occur, and dropping the explicit cast keeps the same result for real assets.

I keep `as` rather than switching to the generic `Resources.Load<TextAsset>` to keep this a minimal cleanup. The warning text still says "Sweets" while loading "Points", and "Counts" has no null check. I leave both alone here. No other files change alongside, though their casts probably still need a look. Nothing new to test beyond the JSON still loading.